The kaiju player's sounds still go through an older sound table. Its labels describe other content, not this game: the footstep thump plays something called YASUNA_WALK, the gold coin drop plays BOARDING_BUS, and the shrink plays TRANS_SHRINKING. Other gameplay and menu scripts use yet more tables. This makes it hard to tell what each moment actually sounds like, and the sounds are easy to mismatch. Every kaiju moment should play its own in-game effect from the game's audio manager: shake, roar, footsteps, shrink, eating, capture, grab and the gold drop.

At the moment KataPlayer passes MyAudio.unitySfx values to AudioManager.PlayInGameSFX. This happens in the spine event handler for "Building_Shake", "Roar" and "Foot_Thump", in the shrink path after the Grow animation, in both the left and right eat branches, when a character is caught, when the caught list is collected, and in PoopCoin. Some of those names describe some other game's content, and BOARDING_BUS is the clearest case: it is what plays when the kaiju poops a coin. Other scripts in the project are being moved off SFX.* and AudioGlobal.InGameSFXIdx at the same time. So the underlying problem is that sound lookups are spread over several tables whose names don't describe this game. KataPlayer is just the file with the most calls.

I want every call to go through AudioManager's own index enum, cast to int, which is the form PlayInGameSFX already accepts from the other callers. The kaiju-specific entries share a KT_ prefix so they read together: KT_SHAKE, KT_ROAR, KT_FOOTSTEPS, KT_SHRINK, KT_EAT, KT_CAPTURE, KT_GRAB. The coin drop uses the general GOLD entry, because a gold sound isn't specific to the kaiju. The old calls passed the unitySfx values with no cast. It is unclear whether that reached a separate overload or those were plain int constants, so I'll check that the int form is the one I end up calling. I could leave the old table in place and only rename its entries. But that would keep a second table alive that People, SideKick, PeopleManager and the others are leaving, so pointing everything at one enum is the cleaner fix. The "Chewing" branch isn't being changed in this pass. Whatever it plays now, it keeps playing.

The capture path needs care. audioCatch holds the handle returned by PlayInGameSFX, and a new capture sound starts only when that handle is null or no longer inUse. That guard is what stops the sound from stacking when several characters are caught in quick succession. It has to stay intact, and the returned type must stay the same for the new index. The left and right eat branches both play the eat sound before their animation, so they should keep the same index as each other.

The biggest risk is that these are indices into a clip list, not names. Each enum value has to line up with the right clip in AudioManager's configured list, and I still need to check that the KT_ and GOLD entries map to the intended clips and aren't off by one. The other gameplay scripts move onto the same enum alongside this: People's fall uses KT_CROWD, unique spawns use KT_SPECIAL_CHARACTER, mission completion uses MISSION, and sidekick use and selection use PET. Once nothing references MyAudio.unitySfx, it can probably be retired, but I'll search for any remaining uses first.

A test should fire each spine event name through the handler and assert which index is requested. It should trigger the Grow-then-shrink path, both eat directions and PoopCoin, and check each one for the expected entry. It should also pin the capture behaviour: a second catch while audioCatch is still in use must not start another capture sound, and a catch after it has finished must start one.